The Service Tax 2015 – Collection screen opens at 1000 by 600. Its two side-by-side views are too cramped to be read, and the top strip of the outer split takes more room than it needs. The screen should open wide enough that both views show in full, side by side.

Right now the constructor sets the size to 1000 by 600. It docks SplitContainer2 to fill the form, puts SplitContainer1 in its Panel2, and adds Button1 and steno. Neither splitter distance is set, so both containers start at their default splits. str15_1 and str15_2 are laid out 584 wide, and each one gets its own panel. At 1000 wide they cannot both show in full, and the default outer split leaves an oversized top area. str15_each's panel is meant to open only when it is shown, so it does not need width up front.

I'll widen the form to 1300. I'll set SplitContainer2.SplitterDistance to 25 so the outer top panel is a thin strip. I'll set SplitContainer1.SplitterDistance to 590 so the first view has its 584 plus a small margin. I'll add a short comment explaining the numbers. The distances have to be set after the containers are parented and the form is sized, or they may be clamped. A test should check that after construction both views fit without clipping and the splitter distances are as set.